The event manager offers more than the game actually calls: an unused id stored on each registration, an Init reset, an Off method, a once flag on On, and a default for the event value. The timer manager and UB bootstrap carry similar unused options. The model and scene event-id constants also repeat the literal 1001 separately. The wanted outcome is a surface that matches what callers really use, with both id constants tied to one shared definition.

Today EvtCtrl.On looks for an existing EvtData by callback and creates one with id and callback when none is found. As far as I can tell, that id field is never read afterwards, but I still need to check the rest of the project. EvtMgr wraps EvtCtrl with an Init that disposes the controller, an On that passes a once flag through, an Off, and an Event whose value defaults to null. UB.Init calls timerMgr.Init and evtMgr.Init before resMgr.Init and inputMgr.Init.

I am cutting EvtMgr down to On(id, func, attachParam) and Event(id, value), and I am making value required in both EvtCtrl and EvtMgr. That keeps the API honest instead of leaving dead overloads behind. EvtCtrl.On probably still accepts once with a default, so it can stay as it is. Removing Init means UB.Init can no longer call it. UB also stops creating resMgr, inputMgr and ubUtil, so the game has to supply those before InstMgrs runs. Every call that omits the event value, and any call to Off or Init, has to be found and fixed. Tests should check that Event delivers the value and attachParam, that registering the same callback twice does not add a second entry, and that ModelEventID.OnMainBodyAttached equals SceneEvent.MAIN_BODY_ATTACHED.